The receipt-drawing routine that lays out each "NOTA DE COBRANCA" copy on the PDF page uses cryptic one- and two-letter local names. The receipt model is `r`, and the top and right edges are `t` and `r2`, so `r` and `r2` look related but mean different things. That makes the layout arithmetic hard to follow and easy to get wrong when someone adjusts a band or a column. Rename these to descriptive Portuguese names that match the rest of the code (`EmitidoEm`, `Vencimento`, `empresaBottom`), so the routine reads clearly. The printed output must stay exactly the same.

DrawReceipt takes a ReciboModel parameter named `r`, plus the box origin and size and the copy number `via`. It derives `t` as y + h, the top edge, and `r2` as x + w, the right edge. From those it computes the horizontal bands: empresaBottom sits 55 below the top, headerTop 45 below that, headerBottom 18 lower, and itemBottom 54 above y. It also computes two column dividers, especieRight at x + 90 and historicoRight at r2 − 100. It then draws the frame and rules, centers the company lines, prints the customer fields, prints up to eight items 13 points apart, and writes the footer with dates, total, the received-on line and the signature line.

The readability problem is concentrated in three names. `r` is the data model, but `r2` is a coordinate, and in a line like `TextRight(r.Total..., r2 - 12, ...)` the two read as siblings when one is an object and the other is a double. `t` is also opaque unless you trace it back to y + h. The rest of the method already uses meaningful names such as empresaBottom, historicoRight and posicao, so these three are the outliers. The neighbouring forms are getting the same treatment: Codigo2/Nome2, d1/d2/d3 and codigBkp are being given real names there.

I'll rename `r` to `recibo`, `t` to `topo` and `r2` to `direita`. The terms are Portuguese to match the domain vocabulary (EmpresaNome, Firma, Vencimento) and the surrounding identifiers. I considered also translating the English-suffixed locals like empresaBottom and headerTop. That would widen the change without clarifying anything, and those names are already descriptive, so I'm leaving them. I also don't want to restructure the method, for example by pulling out a layout struct or named constants for 55/45/18/54. The existing comment already documents those band heights, and the goal here is a behaviour-neutral rename.

The edge to watch is that every occurrence must be covered. `r2` appears in the line endpoints, in the width arguments `r2 - historicoRight` and `r2 - historicoRight - 46`, in the right-aligned value positions `r2 - 12`, and in the date and signature lines `r2 - 32` and `r2 - 34`. `t` appears in the company text offsets and the `via` position. `r` appears in every model field access, including the `r.Itens ?? new List<ReciboItem>()` fallback and the two IsNullOrWhiteSpace guards. A missed reference would fail to compile rather than misbehave silently, because no other `r`, `t` or `r2` is in scope in the method. The new names mustn't collide with anything either: `recibo`, `topo` and `direita` aren't otherwise used inside DrawReceipt. Callers pass the model positionally, so renaming the parameter probably affects no call site, though a named-argument call `r:` would break, and that's worth a quick search.

Nothing else in this file needs to change. The helpers Rect, Line, Text, TextCenter and TextRight and the Safe wrapper keep their signatures. The arithmetic stays identical, including the Take(8) item limit, the pt-BR "N2" formatting, and the dd/MM/yyyy date formats.

For verification, a test should pin the output rather than the names. I'd generate a receipt with a known model that has all three company lines, a NumeroDocumento, Observacoes, and more than eight items so the truncation shows. Then I'd compare the emitted content stream, or the rendered PDF, against one produced before the rename. They should match byte for byte, including the copy number in the top-right corner and the right-aligned values. A second case should cover a null Itens list and blank optional fields, to confirm the conditional lines are still skipped.